In the blood mode, monster and boss shots always fly straight up the map, whichever way the shooter is facing, so a monster turned towards the mage still fires past it. Shots should travel along the direction their shooter faces. The blood-mode tests should pin this down, and should also cover that time resumes after a key purchase, when the boss can strike again.

Guaiwu2Shoot and Boss4Shoot each move 40 units per second along +z in world space (Translate with Space.World), so the rotation a projectile is spawned with has no effect on where it goes. Moving in the projectile's own space, with Space.Self, makes it follow its forward axis and keeps the speed. The fixed heights set in Start (5 for Guaiwu2Shoot, 6.5 for Boss4Shoot) probably still hold, but only if shooters rotate about the vertical axis. A tilted spawn rotation would make the shot climb or sink, and that needs a look. The comments in both scripts must describe forward-axis flight.

In the test, I wait for a Guaiwu2Shoot(Clone) whose forward.z is below 0.5, so that it is not pointing up the map. I give it 20 seconds, because such a shot may take longer to appear than any shot. I then record its position, wait 0.2 seconds, and expect it within 1 unit of start plus forward times 8, which is 40 × 0.2. In the purchase scenario, the mode can turn to BloodGameOver within 2 seconds because time runs again behind the screen. The test should assert this instead of assuming the game stays paused.